The serial read loops for alarm, signal and traffic records compare frame sizes, pick the progress dots and clamp the progress bars using constants whose names describe unrelated things: a signal-read state, an alarm-read state, a serial-write step and a timer limit. Anyone reading the code has to guess that a "state" constant is a records-per-frame count or that a timer limit is the 100% cap. Worse, if one of those constants is retuned for its real purpose, the stop rules and progress display break quietly. The read and progress logic should state its own numbers plainly and behave exactly as it does today.

Today the alarm, signal and traffic read handlers decide when to stop and how to report progress using READ_SIGNAL_STATE, READ_ALARM_STATE, SERIAL_WRITE and TIMER_MAX_TIME. READ_SIGNAL_STATE is the short-frame threshold for the English alarm path and for every signal and traffic path, and it is also the divisor that turns CurrentPtr into a frame index for the dot animation. READ_ALARM_STATE plays the same two roles on the Chinese alarm path. SERIAL_WRITE is the floor for the alarm progress percentage, and TIMER_MAX_TIME is the ceiling for the signal and traffic progress bars.

The trouble is that none of these names says what the value means here. A comment near the signal stop test already says a frame with fewer than 30 records is the last one, while the code compares against READ_SIGNAL_STATE, so the reader has to trust that the two agree. These constants probably exist for the serial state machine and the timer. Anyone who changes one of them for that reason would shift the short-frame test, the dot cadence or the progress clamp without knowing it. The values are protocol facts: 30 records per frame on most paths, 20 on the Chinese alarm path. The percentage cap is 100 and the alarm floor is 15.

I could define new, well-named constants, but the task is only about making these uses honest, and one call site already has a comment that states the number. Writing 30, 20, 15 and 100 directly keeps each test readable next to the comment that explains it. Before doing this I still need to confirm that READ_SIGNAL_STATE, READ_ALARM_STATE, SERIAL_WRITE and TIMER_MAX_TIME currently evaluate to exactly those values. If any of them does not, this stops being a pure cleanup and changes behaviour, and I need to decide that on purpose. The constants themselves stay, since other parts of the file probably still use them for their real meaning.

The comments that name the constants have to change too. These are the note about the Chinese and English paths checking different frame sizes, the note that raises progress to SERIAL_WRITE, the note on the traffic branches sharing READ_SIGNAL_STATE, and the note describing the dot index as a division masked with 7. Each should give the number instead, or it will point at a constant the code no longer uses there. The alarm comment about the 10% set after the status step still holds, because a floor of 15 never drops the bar below 10.

A few details must stay exactly as they are. Division binds tighter than the bitwise and, so the traffic dot index remains the frame number masked to 0 through 7. The 100 cap together with the existing 0 floor keeps progressBar2 and progressBar3 values inside what the bars accept. The alarm floor only raises low values. The check for reaching QueryAlarmTotal, the user-stop flag and the errType 5 check do not depend on these constants, so they are untouched.

A test should pin the boundaries. An English alarm, signal or traffic frame of 29 records sets stopFlag and one of 30 does not, while on the Chinese alarm path the cut is between 19 and 20. The alarm percentage reads 15 for a small CurrentPtr against a large total. The signal and traffic percentages clamp to 0 and 100 when elapsed time or record counts fall outside the range. The dot frame index advances every 30 or 20 records as expected.